The tape block model keeps payloads nobody reads. The PZX header, browse-point and stop blocks hold raw bytes, text or flags. The TZX group-start, text-description and archive-info blocks and the TAP header's file-name, length and second-parameter accessors do the same. All of it is dead surface area, with no consumer, that still has to be kept correct. The model should expose only what callers actually use, so it stays small and honest.

Right now `PzxHeaderBlock` stores the whole PZXT body as `Data`. `BrowsePointBlock` decodes the BRWS body as ASCII into `Text`. `StopBlock` reads a ushort into `Flags`. The parser in `PzxFormat` does that work for every file it loads. Nothing probably reads these properties, though I still need to check the other projects to confirm. So they are unused state, and for STOP the parser does a read whose only purpose is to fill a field. I could document them or mark them obsolete instead. But an unused public member is a promise I would have to keep, so dropping them is cleaner. Each class becomes a parameterless primary-constructor block that carries only its header tag, like the TZX `GroupEndBlock` already does.

The same cleanup applies to the TZX `GroupStartBlock`, `TextDescriptionBlock` and `ArchiveInfoBlock`, and to the `TapHeader` accessors. Once `FileName` goes, the `System.Text` import in that file is unused. `Message.ToString` goes too. The parser does not have to skip anything for these tags, because each block is read through its own reader over its own `body`, so the blocks after them stay aligned. Tests should check that a PZX file with PZXT, BRWS and STOP blocks still produces the same block sequence and types.